Registering a database as the default fails on a first run, because the folder for the default-database shortcut does not exist yet. Separately, wizards opened in a window hand back no usable wizard controller to the caller. Both should just work.

CreateWizardWindow builds the wizard inside a window through CreateViewInWindow, then casts window.Controller to TController. The window's controller is probably the window's own controller, not the wizard's, so the cast yields null and callers get no wizard controller. The wizard view produced by the same call already carries the right controller, so I read it from wizardView.Controller. I keep returning the window itself, since callers need it to show the wizard.

In the register path, a ShellShortcut is built for DatabaseLinkPath, its Path is set to the chosen file, and sc.Save() is called. On a fresh profile the shortcut's parent folder may not exist, so Save fails before the success message appears. Just before saving, I call Directory.CreateDirectory on the folder part of DatabaseLinkPath. It does nothing if the folder is already there, so I don't need a separate existence check. A test should run the -register job against a clean profile and confirm the program ends without an error window and the shortcut exists afterwards.